The screens a player sees inside a level have no test coverage: the HUD, the pause menu, the victory and defeat screens, the hint popup, the left and right screen arrows, and the item bag. One bug is already known. Restart on the victory screen reloads the level without checking energy, while Next on the same screen does check it. A player with no energy should be sent to buy more, and the victory screen should stay open behind that. Each of these in-level flows should be pinned down by tests, including how each button treats energy, time scale and level unlocks.

On the victory screen, Next already checks energy. It opens the purchase-power window and stops when energy is short. RestartBtn does not check. It closes itself, closes the GameWindow and calls sceneMgr.LoadLevel straight away. A player with no energy can therefore replay a won level indefinitely, and the screen does not match its own Next button. The fix is to put the same IsPowerEnough test first in the restart handler, before anything closes. Then the purchase window opens over a victory screen that is still showing.

I keep that check in the button and not in LoadLevel, although LoadLevel looks like the obvious shared place. Not every reload should cost energy. Reset on the HUD and Restart on the defeat screen are both meant to be free, and the tests should show energy staying at 29 after each. Putting the check in the scene loader would block those for a player with no energy. Only the victory screen's two buttons need the gate, so they both check it in the same way.

For tests, I need levels that behave like real ones without building each scene by hand. A helper hooks SceneManager.sceneLoaded. For every non-Home scene it gives the level's LevelMgr a hint text and then runs an optional build callback, which stands in for what the scene and its inspector would add. It then walks Home, BreakThroughPlotBtn, SpringBtn and the chosen level. Level 2 opens by video, which the tests use later.

The assertions I want are these. Pause sets Time.timeScale to 0, and Quit sets it back to 1. Going Home from pause also leaves time at 1. Next from pause and Next from defeat both unlock level 2 by video and cost one energy. SelectLevelBtn lands on the picker with no PauseWindow left over. On victory, springUnlockLevel goes to 2, isFinishByLevelName holds, and exactly one Game_Result analytics event reads "胜利". With energy at 0, both Restart and Next open PurcahsePowerWindow and keep VictoryWindow open. With energy at 2, Restart takes it to 1 and returns to the GameWindow. QuitBtn on victory goes to the home window, while Quit on defeat goes back to the picker. The hint unlocks once after a video and stays unlocked across a Reset, but its ad icon comes back after the level is reached again through the picker.

Two smaller flows are also worth pinning. On level 2, the arrow window shows only RightBrn at first. Tapping it pans the camera to x 5 and swaps in LeftBtn, and tapping LeftBtn pans back to -5. For the bag, tapping a UIDrag item removes it from the scene and puts an Icon in the EquitmentWindow. Swiping the icon to x 0 leaves the result at Playing, and swiping it onto the box at x 2 wins. After that the victory text shows and the bag is empty. I also tighten the existing menu test so that BackBtn on the picker returns to the home window.

Separately, the window manager needs coverage. Every WindowType should resolve to a window. Resident windows such as SettingsWindow should keep a single view across close and reopen, while others such as OldsTipsWindow are destroyed and rebuilt. A settings change should survive a restart and re-init.